The combat test scene built in code stops short of what happens after a fight is won. Today the scene plays the win dialogue and ends there. The player is never rewarded with loot, and the run's gold total never changes. That means the end-of-combat reward path has no coverage at all. A bug in how loot is rolled, shown or granted would go unnoticed. I want the built scene to award a small, fixed amount of gold when the win dialogue plays. The player should be able to click through it, and the node should then reach its end state. That way the combat test can check the whole victory flow.

Right now CombatScene builds a managers object. It attaches a fixed list of manager components, among them PopUpManager, DialogueManager, RecruitManager and ShakeManager. It then wires a few private fields through `set` and `child`, giving DialogueManager a canvas and a visual, and it adds an EventSystem. On the node it creates a DialogueCombat whose m_oWinDialogue is a bare Dialogue, plus a "NodeEnd" State set as m_oFinishEndNodeState. Nothing in the scene knows about loot. No LootManager is added, no loot packs or gold item exist, and the win dialogue has nothing that would hand out a reward. So the test can only confirm that combat ended and that the dialogue finished.

In the real game the reward probably comes from a component on the win dialogue that names a guaranteed loot pack. LootManager would resolve that pack through its spawners. The result then shows up as rows and items inside the dialogue UI, built from popup templates. To run that path here, the scene needs each of those pieces to exist. First, LootManager joins the manager list. Second, DialogueManager needs the fields the loot display probably reads: the popup container, the title text, the continue button, and the special row and item templates. PopUpManager needs its container template too. I'd rather build these with the existing `template`, `child` and `add` helpers than write a stub loot path. The point is to exercise the real code.

For the content I want something deterministic. I'll make one Item with ID "gold" and type emItem.Gold, inactive the way the other templates are. I'll wrap it in an ItemSpawner with a single ProbabilityPair at weight 1 and a custom quantity range of Vector2(5, 5). Then only the gold item can be picked, and it comes out at 5. I'll put that spawner in a LootPack tagged eLootPack.Combat, register it on LootManager, and also set the gold item as m_oGoldItem. The gold pick then counts toward the run's gold and doesn't land as an ordinary item. Finally I'll attach CinematicLoot to the win dialogue with m_eGuaranteedLootPack set to Combat. A random drop from the pool wouldn't give a stable assertion, which is why I'm using a guaranteed pack.

There are a few risks. DialogueManager or the loot visuals may touch fields I haven't wired, and that would show up as exceptions in EngineLoop. The existing test already checks that list is empty, so gaps will surface there rather than go unnoticed. Whether the custom range is inclusive, and whether it rounds, needs a look in the spawner code. A 5-to-5 range should sidestep that either way. The gold Item must also stay out of the active scene hierarchy, so that it acts purely as a template.

Only the scene construction and the test change. Gameplay code stays as it is. If a missing field turns up while the test runs, the fix belongs here in the builder too.

The test should go on past the point where the dialogue finishes. It should run enough frames for the loot presentation, hold the left mouse button to continue, and run a few more frames. Then it should assert two things. The current run's material quantity for emItem.Gold should be exactly 5. The NodeEnd State under the DialogueCombat's parent should be enabled, which shows the victory flow reached the end state after the reward. The final check should still be that no exceptions were logged.